The J1939 device editor no longer builds against the shared controls library. Its designer code still creates and declares the ExpandableGroupBox and TreeTableView controls under the PELTELOR.ElreVia.Controls.Controls namespace. The library now provides these types under _3S.ElreVia.Controls.Controls, and the online-help types under _3S.ElreVia.Core.OnlineHelp. The database editor page, the parameter-group list, and the add dialogs all depend on these controls. They should compile and behave exactly as they did before. The editor's own namespace and its own helper types, such as RPropertyGrid and the DAO layer, stay under PELTELOR.ElreVia.DeviceEditorJ1939.

The database editor page's InitializeComponent creates _gbDatabase as an ExpandableGroupBox and _databaseView as a TreeTableView. Both use the fully qualified PELTELOR.ElreVia.Controls.Controls prefix, and the field declarations at the bottom of the class use the same prefix. The shared controls assembly now exposes these types under _3S.ElreVia.Controls.Controls, so those references no longer resolve. Because designer files spell out full type names, a using directive does not help here. I need to edit each qualified name directly.

I am changing only the namespace prefix. The layout, bindings, BeginInit/EndInit calls and the other controls (ListBox, ToolStrip, OpenFileDialog) stay as they are. I am not adding a namespace alias or a compatibility shim in the editor, because the other editor files are being moved to _3S directly too. They include the PG list designer and the add-PG dialog, which also switches its using directives for Controls and Core.OnlineHelp. A shim would leave two spellings of the same types around. The editor's own types keep the PELTELOR namespace, and that includes the RPropertyGrid reference in the neighbouring designer. I must not sweep-replace the prefix blindly.

The add-PG dialog calls BeginInit and EndInit on its binding through an ISupportInitialize cast. This is probably because the new library exposes those members only explicitly; I should check its binding type. After that, I should search the whole project for any remaining PELTELOR.ElreVia.Controls or PELTELOR.ElreVia.Core references, including resx files and serialized type names. The check I would rely on is a clean build, plus opening the database editor page in the designer and at runtime. It should show the expandable group box and the tree table with the installed databases as before.